The activity lifecycle tracker keeps a counter called `resumed`, but that counter is incremented when an activity starts, not when it resumes. The name misleads anyone reading the background-detection logic or the debug output. Rename it so the field and its log messages say what it actually counts, with no change to when the app is treated as entering the background.

In AndroidApplicationWorkflow, the `resumed` field is bumped in the start callback, where a comment says counting happens at start so that each stop has its start, and a pause/resume pair alone changes nothing. OnActivityStopped increments `stopped`, and when `stopped == resumed` it logs that the application is in the background, zeroes both counters and calls AccessCodeHandler.EnterBackground(). The logic pairs starts with stops. Only the name and the "STOPPED != RESUMED" log text say "resumed", so someone checking whether a pause/resume pair skews the count could easily misread it.

I'm renaming the field to `started` everywhere it appears: the increment in the start callback, the equality check and reset in the stop callback, and the values in the debug strings, including the one printed in OnActivityResumed. The counting and comparison stay exactly the same. That matters because rewriting the counting into resume/pause pairs would alter when EnterBackground fires. The literal "STOPPED != RESUMED" text in the else branch keeps its wording. Any other use of the field elsewhere in the file still needs a check. A test should confirm that a start, then a pause and resume, then a stop still triggers EnterBackground exactly once, with both counters reset to zero.